The scene test methods carry sequence prefixes such as J12_ through J15_ here, and J1_ through J18_ across the suite. These numbers say nothing about behaviour. They read like an ordering or a tracking scheme, and xunit ignores both. The tests should be named only for the behaviour they check, with the same convention in every test file, so the names stay meaningful when tests are added or moved.

In this file, four [Fact] methods start with a J-number: MotorWiredAcrossTheBatteryTurnsByPolarity in MotorTheoryTests, PartsLandInSlotsAndRunTurnsTheMotorWhileTheyConduct in ComponentTheoryTests, MachineLevelRunsFromCarToCharacterWalkingOver in MachineLevelTests, and NewItemOfTheToolsTypeFollowsThePointerUntilDropped in ItemDragTests. The rest of each name already describes the scenario well. The prefix only adds noise and hints at an order. It would also need renumbering whenever a test is inserted, and the sequence is already out of order across files (J18 comes before J16 in one file). I drop the prefix and leave the descriptive part untouched. I don't replace it with a trait or a category, because nothing in the tests reads the number.

The same prefixes appear in the other test files, from J1 through J18, so I rename those methods too, keeping the suite consistent. The bodies don't change. Because xunit finds tests through [Fact], discovery still works, but test IDs in reports change. Filters or CI scripts that match a name like "J14_" probably need a check. No new test is needed here. The check is that every renamed method still runs and passes under its new name, and that two renamed methods in the same class don't end up with the same name.